During sequential camera display with a non-zero frame sleep time, ticks after the first only show a frozen screenshot, so the real layout is never rebuilt or sent for those steps. Each step should refresh the actual layout, and the frozen screenshot should then still show for the sleep period.

Today the tick handler branches on `wakuSleepTime == 0 || _sequenceStartFlag`. Only in that case does it rebuild the grouped camera layout and send it, and only there is `_sequenceStartFlag` cleared. Every other tick falls into the else branch, which draws the sequential frame as a screenshot of the main window for wakuSleepTime milliseconds while the step index still advances. So with a sleep time set, every step after the first advances without its layout ever being built. I want the rebuild to run on every tick, with the screenshot as an extra step afterward, not as a replacement.

I'll turn the rebuild into an unconditional block. After it, I'll run the screenshot step under `wakuSleepTime != 0 && !sequenceStarting`. The flag has to be captured into a local before the rebuild, because the rebuild clears `_sequenceStartFlag`. Reading it afterward would wrongly show a screenshot on the starting tick. A zero sleep time must still skip the screenshot. Tests should check that the layout is sent on every tick, that no screenshot appears on the first tick or when the sleep time is zero, and that a screenshot does appear on later ticks.